When a user navigates from one report page to another, the page does not reload. Blazor's router reuses the component instance, so the new report's data is never fetched and the old report stays on screen. Navigating to a different report should load that report, just as opening it fresh does.

Right now all the loading lives in OnInitializedAsync. It resets the report context when the report is new, performs the lookup, and sets _isInit in a finally block. Blazor runs OnInitializedAsync only once per component instance. When only the route parameter DocId changes, the router keeps the same instance and sets new parameters, so nothing reloads. I will record the DocId that was actually loaded in a _loadedDocId field at the start of initialization. Then I override OnParametersSetAsync to rerun the init path when DocId differs.

Reusing OnInitializedAsync keeps ResetContextIfNewReport in the same order, so a context left by the previous report cannot leak its parameters into the new one. On first render, OnParametersSetAsync runs after init with matching ids, so there is no double load. A test should navigate between two DocIds and assert the second report loads. It should also check that setting the same DocId again does not trigger a reload.